In Doshoot, the local variables that hold the fetched components are all named `ter`. That name is used both for the `rangerNPC` the hook collides with and for each `randBox` it reels in, and it says nothing about what the object is. This makes the catch logic harder to read and review. The variables should have names that show their role, and behaviour must stay exactly the same.

Today Doshoot has three places where it caches a component in a local called `ter`. In two of them it loops over `gbss`. When the shot is within 2.3 units of an entry, it takes that entry's `rangerNPC` and sets `iGblMeet` to 1 and `iCatchKind` to the shot's own `iCatchKind`. The second of these also sets `igouziStep` to 1 and stores the object in `m_Boom[iCountBoom]`. In the third place it loops over `m_RandBox` up to `iCountBox`, takes each `randBox`, sets `iMoveStep` to 2 and points `gbgouzi` at this game object. The meaning of `ter` is unclear, and using it for two unrelated types hides which object a block is working on.

I am only renaming, and each local is scoped to its own block. The `rangerNPC` locals become `bomb`, because the second branch files the hit object into `m_Boom`, so these targets seem to be treated as bombs. The `randBox` local becomes `box`. I am not touching any field name on `rangerNPC` or `randBox`, or any of the conditions, thresholds or step values. Other files hold no references to these locals, so nothing else needs to change with them.

The main risk is a clash with an existing member or outer local named `bomb` or `box` in the enclosing method. I still need to check that, since it would cause shadowing or a compile error. No test can see a pure rename. A compile check, plus a quick play-through of a ranger catch and a box reel-in, is enough to confirm nothing moved.